Pictures placed on an Excel sheet show up one row down and one column to the right of where they are asked to go. A picture meant to span E1 to H9 starts at F2 and ends at I10. The cause is that cell references are written straight into the drawing anchor, but anchor markers count columns and rows from zero. Pictures should land exactly on the cells they are given.

The anchor-building code splits each cell reference such as "E1" into letters and digits with a regex. It copies the row digits straight into the RowId of the from and to markers. It turns the column letters into a number with ConvertColumnLetterToNumber and uses that for ColumnId. The comments already admit the problem: that function gives a 1-based column number, and the row digits are 1-based too, while the FromMarker and ToMarker of a TwoCellAnchor use 0-based indexes. So both corners end up off by one in each direction. The fix is to subtract one from the parsed row and from the converted column, for both markers, and to replace the misleading comments.

I could change ConvertColumnLetterToNumber to return a 0-based value. But its name says it returns the column number, and other callers probably rely on 1-based output, so I'll leave it alone and do the adjustment at the anchor site. I need to check whether it has other callers. Row 1 and column A must become marker 0, never -1. The regex requires at least one digit and Excel rows start at 1, so row "0" should not come in. The offsets (cell1c, cell2c) are unrelated to the cell reference and stay as they are. A test should read the single TwoCellAnchor for a picture anchored E1 to H9. It should assert that the from column and row are "4" and "0", and that the to column and row are "7" and "8".